The method that asks a remote endpoint to enable database access creates a WebClient on every call and never disposes it, so its resources are released only whenever the garbage collector gets to them. The client should be released deterministically on every path, including the early return and exceptions.

Right now the method clears LastError, constructs a WebClient, calls DownloadString on the ipenable endpoint, and returns true if the response is non-empty. Any exception is handled by the surrounding catch. The WebClient is IDisposable but nothing ever disposes it, so each call leaves the instance waiting on finalization. If this runs repeatedly, those undisposed clients accumulate.

I'm wrapping the construction in a using block and moving the download and the non-empty check inside it. That way the early return true still disposes the client, and if DownloadString throws, disposal happens before control reaches the catch. A try/finally would do the same, but using is the idiomatic form and keeps the try/catch unchanged. I'm not switching to HttpClient, because that would change the method's behavior and error handling beyond this fix. The empty-response path and the exception path should behave exactly as before. A test can only check that the return values stay the same: true for non-empty content, and the existing outcome for an empty response or a throw.